In the dead-end flash coroutine of ResultDisplay, local variables carry the "the" prefix, which this codebase's naming convention appears to reserve for method parameters. A reader cannot tell locals from parameters at a glance. The locals should follow the local-variable convention, and the flash should behave exactly as it does now.

DeadendSequence gets the Image on itsDeadendCover and copies its colour. It sets the alpha to 0.5, activates the cover and waits 0.1 seconds. Then each frame it subtracts Time.deltaTime * 5 from the alpha, writes the alpha clamped at 0 back to the image, and deactivates the cover once the alpha is no longer positive. The logic is fine. The problem is the names theImage, theColor and theAlpha. In the other coroutines touched alongside this one, "the" stays only on parameters such as theTargetColor and theFadeTime, and locals get "t" or "my".

I'm choosing the "t" prefix over "my". This file uses the same spacing style as the title-screen version fader, which already has tRate and uses "t" locals. The tab-indented files use "my". The new names tImage, tColor and tAlpha don't clash with the "its" fields. This is a pure rename, so each use inside the loop has to change consistently, including the Mathf.Max clamp and the loop condition. A check should confirm that the cover still flashes at half alpha, fades to exactly zero and ends inactive.